The older generation's screens and the LAN classes now have to build together, but the slim Controller we keep only carries a few statics. It lacks the shared local-environment, LAN server and LAN client references and the network status line the screens display. So the LAN code has nothing to reach through Controller, and the status line cannot be shown. The Controller should expose these again, with the same names the older code uses. The status line should come out sensibly before the network has started, while no server has been elected yet, and when no client exists.

The partial Controller class holds only the statics that the screens read, such as mainMessageLoopForm, dataBasedir and programStart, copied from Controller.cs and Controller.9.cs. Its summary says that the LAN statics LocalEnvironment, lanServer and lanClient, and NetworkStatusText, are to join once the LAN classes build. That point is now reached. The client's GetServerInfo already reads Controller.LocalEnvironment.ElectedLanServer. The server's stop path needs Controller.LocalEnvironment.LocalHost, and its sync paths need Controller.LocalEnvironment.LocalIPAddress. So I am adding the three static fields with exactly those names, taken over from Controller.cs.

For NetworkStatusText I am following Controller.8.cs. The getter gathers the elected server's IP, the local IP, the startup-session flag, the server's reachability and the client status. It then hands them to Model.Instance.GetNetworkStatusText together with the LAN server setting and the configured host, port and listen port. I am keeping the text building in the model instead of formatting it here, so the screens and the model agree on one wording.

Every input has to survive missing state. LocalEnvironment is null before start-up. ElectedLanServer stays null until an election finishes. lanClient may never be created. Each of these falls back to an empty string, false, or the client status Uninitialized. Controller.8.cs calls that last value NeverStartedYet, so I am leaving a comment about the rename. Whether LocalIPAddress itself can be null once LocalEnvironment exists still needs a look.

Other code has to move along with this. The setting values are compared as Dynamic, StaticClient and StaticServer. The election code and the client compared against AutoElectionServer and StartupNetworkScan, so both probably need to switch to Dynamic. In LanServer a bare LocalEnvironment refers to the type, not to the static field, so those uses have to be qualified as Controller.LocalEnvironment. I also need to confirm that the model really offers GetNetworkStatusText with this parameter order. A test should pin down three cases. With nothing started, the model receives empty IPs, false flags and Uninitialized. With an elected server, its IP and reachability pass through. Each of the three settings sets exactly one of the three flags.